The command-parameter helpers (AddStringParam and its siblings for 64-bit and 32-bit integers, unique identifiers and DateTime2 values) misbehave when given a null value. The parameter is added, but the provider treats it as not supplied rather than as SQL NULL, so a stored procedure call can fail. Null arguments should reach the database as NULL, and non-null values should behave as they do today.

Each helper creates a parameter, prefixes the name with "@" if needed, sets DbType or SqlDbType (DateTime2 also gets Size 7), then assigns the argument straight to Value. In ADO.NET a parameter whose Value is a CLR null is not the same as one holding DBNull.Value. Providers generally treat the null as "no value supplied", and SQL Server probably rejects a stored procedure call that expects that parameter. Callers passing an optional string, Guid, date or number therefore hit an error where they meant NULL. I fix it inside the helpers, not at every call site, so each caller gets the right behaviour without remembering it.

For each of these helpers I set Value to the argument boxed as object, or to DBNull.Value when that is null. The cast to object is needed because the null-coalescing operator has no common type between, say, string and DBNull. Boxing an empty Nullable also gives null, so nullable arguments map correctly. Non-null values box unchanged. Any other helper in the file, such as the bool one, still needs a look for the same issue. A test should pass null through each helper and check that Value is DBNull.Value. It should also check that a real value is passed through unchanged and that the parameter name and type settings are as before.